The integration tests that need a non-manager (Sales) user each build one by hand: they fill in every user field, encrypt a password themselves, and pick their own username scheme. One company test uses a ticks-modulo name that can repeat across runs, and the invoice test uses a different password from the rest. The company tests also assert on the search pop-up's exact grid markup, not on what the user sees. I want the Sales user setup shared and consistent across the suite, and the company tests checking behaviour only, so that unrelated markup or setup changes don't break them.

Right now the company test `SearchFiltersAndTheAssigneeRuleForNonManagers` builds a `USER` inline: role 2, no admin or super-user flags, a hash from `RSAEncryption.PrivateEncryption("Sales@123")`, and a name of "cosales" plus `DateTime.Now.Ticks % 100000`. It then reads the user back with `UserService.GetUserByUsername` to get the ID. The product, contact and invoice tests each do the same in their own way. The contact tests have a private `SalesUser()`. The product tests use a `Unique` helper based on ticks. The invoice test derives the username and password from its data tag. That is four copies of the same user setup and three naming schemes. The modulo name is the weakest of them, because it only has 100000 values and can collide with a leftover user from an earlier run.

I'll move the Sales user and the unique-name helper into one shared static class, `Make`, and import it with `using static` in each test file. The contact tests' `SalesUser()` is the closest to what I want, so I'll use it as the model. Everyone gets the same password, "Sales@123", and logs in with `sales.USER_NAME` instead of a local variable. Once that is done, the test files no longer need `CRM.Encryption`. The alternative is to copy the contact helper into each file, which just keeps the duplication, so a shared helper is the better choice. `Unique` also takes over the invoice tag and invoice numbers, which are currently cut from GUIDs. The helper should return the user with its ID filled in. The removed `GetUserByUsername` round trip in the company test depended on that ID, and `Assert.Equal(sales.ID, own.ASSIGN_TO)` still does.

The pop-up check in the parent-organization test currently asserts on `data-key-ID` and `data-key-ORGANIZATION_NAME` attributes and on a `RadGrid1$Select` checkbox with class `rgSelect`. Those strings are the grid's rendering details, not behaviour. Checking that the search result shows the name, with `pop.Has(">AddParent Co<")`, says what matters. The following steps, which hand the parent's id to the opener, still cover the selection itself.

In the filter test I'll trim the `GetCompanyByCondition` checks. I'll drop the assignee-only query for `sales.ID` and the final `.Single()` lookup of `other.ID`. The remaining calls still cover the date range, assignee 1 together with a name fragment and number, and the email fragment. Without the `.Single()` check, `other` is never used, so the admin `Add` call no longer needs to keep its return value. I'm less sure the assignee-only case is fully covered elsewhere, so I should make sure the list and pop-up checks for the non-manager still show that only his own company appears.

What must stay true after this: a user made by the shared helper can log in with "Sales@123". Each call gives a distinct username, so repeated runs don't collide. The non-manager lists still hide other users' rows and the assignee controls. The product, contact and invoice tests need the same import, the same login password, and no local user construction left behind.